The options-and-configurations test class has picked up extra scenario tests beyond its shared create/update/delete checks. One reads a configuration as of a moment before it existed. One walks a Confl through two updates and reads back three periods. One deletes and re-creates a Poptl, then repeats the exercise under a freshly switched tenant. These sit on top of the per-entity lifecycle checks, lean on repeated waits and tenant switching, and make the class slower and harder to read. The class should go back to the shared lifecycle checks, with tidy helpers and no leftover imports.

Right now the class has a shared pattern for each option entity. Create, update, delete and the time-based getter are passed into a generic check. Confl, for example, goes in with its update lambda, the DeleteAsync call, GetConflAsync and the Normal/Flap1 pair. After those checks come three standalone facts. Reading_as_of_a_time_before_creation_gives_null takes a timestamp with NowThenWait, creates a Conf and expects GetConfAsync at that earlier time to return null. Second_update_leaves_three_periods_readable calls NowThenWait three times around two UpdateConfl calls and checks Normal, Flap1 and Flap2 at each point. Create_is_allowed_again_after_delete_and_in_another_tenant deletes a Poptl and re-creates it with 55000. It checks both the current value and the value as of before the delete, then switches ICurrentTenant to a new Guid and creates a 50000 Poptl there.

I am dropping these three because they go past what this class is for. Each NowThenWait adds a real pause, and the second test has three of them. The tenant switch pulls multi-tenancy into a class about option lifecycles. The before-creation case and the "earlier period stays readable" case are probably close to what the shared checks already assert through the getter. I still need to look at that helper to confirm how much of the time-travel reading it covers before I rely on it. The tenant and re-create-after-delete angles are not covered by this class once these go, so I am choosing to give that coverage up here rather than move it.

I could keep a thinner version of the third test, say delete-then-recreate without the tenant block. I would rather not. A half-kept scenario is harder to reason about than a clean split between "shared lifecycle checks here" and anything else. The neighbouring classes are being cut back in the same spirit. The repository test no longer inserts rows into other tenants or deletes a matching row, and the comparer test's Stored helper stops setting creator, modifier and extra-property values. So this fits the direction of the suite.

Two small follow-ons come from the removal. CreatePoptl has an optional weight parameter defaulting to 60000, and only the deleted test ever passed other weights (55000 and 50000). Without it, the parameter is dead, so CreatePoptl goes back to a fixed 60000 with no argument. UpdatePoptl keeps its weight parameter because the shared update check still varies it. The using for Volo.Abp.MultiTenancy was there only for ICurrentTenant in the tenant block, so it goes too. NowThenWait is still defined in the class. I should check whether anything else still calls it before deciding whether it stays. CreateConf, CreateConfl, UpdateConfl and GetConfAsync stay, because the shared lifecycle calls still use them.

Edge cases are mostly about not breaking what remains. Every call site of CreatePoptl must be argument-free after the signature change. Any caller passing a weight would fail to compile, which is a quick and loud signal. Since the class uses a fixed 60000 and the update path changes weight, the shared Poptl check must still see a real difference between created and updated values. I should confirm the values it passes to UpdatePoptl differ from 60000.

The remaining Poptl, Conf and Confl lifecycle facts need to build and pass with the simplified helper. The class should now carry no tenant switching and no multi-period waits. What should stay true is that each option entity can be created, updated, read as of a time and deleted through its manager.